The locals in the bool-to-visibility converter have vague or misleading names. The flag that records whether the input is a bool is called isVisibilityConvertible, and the booleans are just val. Readers have to reread the logic to see what each holds. The locals need names that say what they hold, with no change in behaviour.

In Convert, isVisibilityConvertible only records whether value is a bool, so the name overstates what it checks. val holds the unboxed bool. Only a true bool yields Visibility.Collapsed; false, null or any non-bool gives Visibility.Visible. In ConvertBack, val records whether the incoming Visibility equals Collapsed. The result is true only for Collapsed, so Hidden, Visible and non-Visibility inputs give false. I'm renaming the locals to isBool and boolValue in Convert and to isCollapsed in ConvertBack, so each name states its meaning.

I'm deliberately not restructuring into pattern matching or collapsing the branches, even though the code invites it. A pure rename keeps the review trivial and the semantics unchanged. The same naming cleanup fits the RTF text converter's str local, which becomes text. Existing tests should still pass. If tests are missing, they should pin true→Collapsed, false/null/non-bool→Visible, and back-conversion where only Collapsed→true.